When a cached sprite's texture is destroyed by other code, loading the same sprite again still hands back the dead texture instead of a fresh one. A later load should bring the asset back, and the loader's count should not grow.

The cache lookup already carries a comment saying a destroyed Unity object compares equal to null, so such an entry should count as a miss. But the check compares cacheDataDic[path].obj to null directly. The field's static type is probably not UnityEngine.Object, so C# uses plain reference equality and never reaches Unity's overloaded operator. A destroyed texture therefore still counts as a hit. If I fix only that and let it miss, the store step would then call cacheDataDic.Add on a key that is already there, which would throw. So I cast obj to UnityEngine.Object inside the null check. I also assign the entry by index, so the stale record is replaced. I prefer this to first removing the entry on a miss, because it touches one line and keeps a single key per path.

The test extends the existing sprite case in this file. It rewrites icon.bytes and destroys the cached sprite's texture with DestroyImmediate. It then asserts that Load2DSprite returns a live texture and that GetCount stays at count + 1, which probably shows the entry was replaced rather than added.